The ship's throttle and steering lock up. Holding forward until the throttle reaches its ±450 limit, or turning until the heading reaches its ±27 degree limit, stops every later key press from having an effect, including pressing the opposite key. The player should be able to push to either limit and still back off from it, with the value held at the limit and never pushed past it.

Right now input is read only while tork is strictly inside ±enf_tork and donus is strictly inside ±enf_donus. Each frame adds a rate times Time.deltaTime, so the last frame before the limit almost always overshoots it a little. Once tork sits just past 450, or donus just past 27, the strict check fails. From then on no key is read, not even the one that would bring the value back, and the ship is stuck at that throttle or heading.

I'll make both range checks inclusive. Inside each block, after the key handling, I'll clamp the value to ±limit, so an overshooting frame lands exactly on the limit and the check still passes on the next frame. I prefer this to clamping after the block. That would also work, but the guard would then no longer say where input is allowed. Simply dropping the guard and relying on the clamp would be a larger change in behaviour than I want. The forward-wins priority and the rates stay as they are. One open edge: if other code sets tork or donus outside the range, the guard still blocks input, so that needs a look. A test should hold forward, or steer, well past the limit, check that the value equals the limit exactly, and then check that the opposite key moves it back.